The outgoing SDK requests in RequestBean set their command IDs as bare numbers (227 for the relation-chain fetch, 234 for asking friends for beans). A typo or a renumbered command would go unnoticed and the request would silently go nowhere. Each request should name the command it means.

ShowRequestBean builds a U2TMsgCommon with cmdId 227. The handler is already registered by name against TSDKToUnity.OnNotifyFetchRelationChain. The bean request builds a U2TMsgAskForBean with cmdId 234. So the reply side is named and the request side is a magic number, and nothing ties 227 or 234 to the command each one is meant to be. I plan to cast the UnityToTSDK enum members instead: ReqFetchRelationChain and ReqAskForBean. The same cleanup is happening at other call sites, so this keeps the project consistent.

This only preserves behaviour if those members really carry 227 and 234. I still need to check that in the enum definition, because a mismatch would quietly retarget the request. The other fields, such as Sequence, FriendNumber and the 30-slot FriendList, stay as they are. A test should assert that each request sends the same cmdId value as before.